The logic project does not build because of this file. Its overview XML method, CreateOverviewXML, uses selectors, entity members and grid types that the current model does not provide, and nothing calls it. The rest of the file also refers to User and CalculationType, and those names need to resolve to the intended entity types. The file should compile again while the overview code is kept for later rework.

CreateOverviewXML calls DatabaseSelector.SelectCalculationType, the SelectTRReviewComments selectors, TRCTCLogic.GetSpecificTRPICUsers and TRORCLogic. It also reads TRReviewComment.ModifiedOn and UserFirstName and Company.DateFormat, and builds GridComment and GridElements. None of these resolve against the current model. I could stub each missing member or delete the method. Stubbing would put made-up members into the model for code that has no caller. Deleting would lose logic we still want to port. So I exclude the whole method with a conditional compilation block, the same approach the sibling logic files use, and note the reason next to it.

The block has to close before the #endregion that ends Overviews, so the region nesting stays balanced whether the symbol is defined or not. User and CalculationType probably resolve to more than one type through the imported namespaces. I pin both to RenveFen.Framework.Model.Entities, as the file already does for TRYear, Company and Lock. To verify, the project should build without the symbol defined, and a search should still find no callers of CreateOverviewXML. Apart from the two new using aliases, the code outside the excluded block does not change.